Tests built on the shared game test base have no easy way to put scene content, such as UI objects that the scene normally holds, into place. Each test has to build the objects by hand. Tests need a single, consistent way to create a named object with a rect transform and a given component under a parent at a world position, so setups match how the scene holds them.

The base class has helpers such as running engine frames through EngineRunner.RunFrames and converting a world point to a screen point with Screen. It has nothing for creating scene objects. Tests that need a UI element, for example a target to click, probably each build a GameObject, add a RectTransform, parent it and position it themselves. That setup is easy to get slightly wrong, and then a test scene stops resembling the real one.

I'll add a static generic helper constrained to Component. It creates the GameObject, adds the RectTransform first, and parents it only when a parent is given; otherwise the object stays at the root. It then sets the world position after parenting, so the parent's transform does not shift it. When T is already present, for instance RectTransform itself, the existing component is returned and no second one is added. Being static, it fits beside Screen. A test should check the null-parent root case, that the world position stays where it was set under an offset parent, and that asking for RectTransform gives back the single existing instance.